ReadDeviceSettingsCommand is cluttered with explicit upcasts to CommandMessage<ReadDeviceSettingsRequest, ReadDeviceSettingsResponse>. They appear in its typed Equals and in its copy constructor, and they add nothing. The class should read plainly while keeping exactly the same equality and "with"-copy behaviour, matching the simplifications being made across the protocol code.

Right now the typed Equals short-circuits on reference equality and then calls base.Equals with other cast to CommandMessage<ReadDeviceSettingsRequest, ReadDeviceSettingsResponse>. The private copy constructor passes original to base with the same cast. ReadDeviceSettingsCommand derives from that base record, so both are implicit reference conversions. Dropping them should bind to the same base members: the base's typed Equals and its copy constructor. That is probably so because a derived record's Equals(Derived) does not overload-compete with a base Equals(Base), and the base copy constructor takes the base type. I still need to confirm that the base declares no other Equals or constructor overload that could now win resolution, such as one taking object or the derived type.

Nothing else in the file needs to change. The neighbouring edits inline temporaries and rename a variable, and they are separate. A test should check that two instances compare equal through the base members. It should also check that a null other is not equal, and that a "with" copy equals its source.